The business layer has no way to list devices reporting a problem, to get predictive disk-failure information, or to drive the external diagnostics engine: read its test catalogue, start runs and read their results. Those are needed for the DeviceManager and PredictivePerformance alerts and the hardware scan.

The interfaces file in Business.DataAccess.Interfaces declares one data-access contract per kind of information, each built on the generic IData of some info type with a Read. The new business classes, DeviceManagerBusiness, PredictiveBusiness and DiagBusiness, bind to the Business base class through such an interface. So each needs one here: IDeviceManagerData over a list of DeviceManagerInfo, IPredictiveData over PredictiveInfo, and IDiagData over a list of DiagnosticModule. The first two need nothing beyond Read, so empty derived interfaces do.

Diagnostics is more than reading. Read gives the catalogue, but DiagBusiness must also start a run and read results. Run(bool hardwareScan, string tokens) returns the started Process so the caller chooses to wait, as RunDiagAfterConnected does, or just take the id, as StartDiag does. Results(bool hardwareScan) keeps the scan's results apart from other runs because GetAlert reads only the scan's. I would use a fully qualified System.Diagnostics.Process rather than adding a using to the file. A test should check that DiagData implements IDiagData and that Results reads the right file for each flag.